Our catch blocks report exceptions through helpers with opaque names like Class6.smethod_23 through smethod_27, and in the setup code Class15.smethod_24 through smethod_33. Each name differs only by how many values it takes. When reading or adding a handler you have to count arguments to pick the right one, and nothing in the name says what it does. I want every handler in the presentation components and the setup code to report through one clearly named, discoverable entry point. The context values passed in and the rethrow after reporting should stay as they are.

In this component, almost every method wraps its body in a try/catch. The catch hands the exception, `this`, and the method's interesting locals or parameters to a helper, then rethrows with a bare `throw;`. The helper is chosen by argument count. smethod_23 gets only the exception and `this`. smethod_24 adds one value, such as strategyName. smethod_25 adds two, such as path and openFileDialog or text and caption. smethod_26 adds three, and smethod_27 adds four, as in the save dialog path with saveAsFilter, dialogTitle and saveFileDialog. The setup classes follow the same scheme through Class15, going up to smethod_31 and smethod_33 for handlers that carry many values.

The problem is not behaviour but legibility and upkeep. The names say nothing, and the arity-in-the-name scheme means every new handler or added context value forces a switch to a different method. Two unrelated class names, Class6 and Class15, do the same job in different layers, which suggests the reporting concern has no real home.

I'll route everything through a single `ExceptionManager.Publish` in a `ForexStrategyBuilder.Infrastructure` namespace. Each file then gets a `using ForexStrategyBuilder.Infrastructure;`. In the Core.Setup files that directive goes inside the namespace block, to match where their other usings already sit. One name with either a `params object[]` tail or a set of overloads lets every call site keep its exact argument list. I could rename each smethod_N to a descriptive name per arity, but that keeps the count-matching burden the change is meant to remove. Making the helper generic or typed gains nothing either, since the values are heterogeneous: dialogs, strings, event args, a DialogResult, streams. They are only recorded for diagnostics.

On edge cases, the argument counts run from none beyond the exception and `this` up to ten or so in the setup code, so Publish has to accept any count. Some values will often be null at the point of failure, such as a dialog not yet created, a stream, or an inner `exception` local. Publish must tolerate nulls and must never throw itself, or it would mask the original error. Value types like dialogResult will be boxed, which is fine. Each catch keeps its bare `throw;` right after the call, so the stack trace and the exception flowing to callers stay unchanged. Publish only reports and does not decide whether to swallow.

What else has to change: the sibling presentation component and the two Core.Setup classes get the same substitution. Other files probably use the old helpers too, so I'll search the whole project for `Class6.` and `Class15.` references before deciding whether those classes can go. Whatever the old helpers did beyond reporting, such as logging destination or formatting, still needs a look so Publish preserves it.

A test should pin down a few things. First, an exception raised inside a wrapped method still reaches the caller as the same instance, with its original stack, after Publish runs. Second, Publish receives the context values in the order given, including nulls. Third, Publish does not throw when given nulls or awkward objects. A small test of one component method, with a forced failure such as a bad path, would cover the rethrow contract end to end.